The model classes under ErpWeb.Services.Models build their SQL-null placeholders from several different sources, and those sources no longer match. The Search() method's session-parameter fallbacks use a reference that doesn't resolve as written, so the services models don't build. They need to compile again, and the null fallback should be referenced consistently.

Search() builds an exec string for SysDataSP. It passes @SessionUserEntryID and @SessionID from Utils.GetSessionValue, and for the fallback it uses Common.Common.DatabaseIntNullValue. Elsewhere in the models I'm moving null placeholders (Utils.null_String, Utils.NullString, Values.Null) to Utils.ErpNull, and I'm qualifying names like Models.SP.SPName where namespaces clash. In this file the doubled Common.Common path is probably what breaks resolution. A reference to Common.DatabaseIntNullValue should bind correctly from inside ErpWeb.Services.Models. I still need to check which Common type that reference reaches.

I'm keeping DatabaseIntNullValue here instead of switching to ErpNull. These are integer session parameters, so the int-specific fallback is the right fit, and the emitted SQL text stays the same. The optional @pEntryID_1 and @pParentFK_1 clauses stay as they are. A test should check that Search() with no session values still outputs the same null literal for both session parameters as before.